The hardware connection form no longer builds. Several shared enumerations it depends on have had their members renamed: the state-machine event kinds, the theme button text alignment, the themed message box type, and the connection type. This form still uses the old member names. Please bring it in line with the current names so the project compiles again. Discovery, connect, cancel, USB and offline-database selection, and the error message box should all behave exactly as they do now. This is a naming cleanup only, with no change in behaviour.

This form drives its own small GUI state machine. Each state handler (State_Idle, State_Found, State_HardwareDiscovery, State_HardwareDiscoveryExtended, State_HardwareDiscoveryCancel) checks mea._StateEvent against StateMachine.StateMachineEvents. It uses StateEnter for entry actions, EventRaised for the repeated "do this while in this state" work, and StateExit for cleanup. The form also sets ThemeButton.ButtonTextAlignment.MiddleCenter on the connect and discovery buttons, shows a Form_ThemeMessageBox with MsgBoxType.OkCancel on error, and assigns ConnectionTypeEnum.Usb or ConnectionTypeEnum.Database when the user picks USB or offline mode. Those member names are gone from the shared types, so the form fails to compile.

The renames are already applied in the other places that use these types. The startup state handler now switches on StateEnterEvent, StateRunEvent, StateUserEvent and StateExitEvent. The trend selection form uses ButtonTextAlignment.Centered. The connection code compares against ConnectionTypeEnum.USB, Network and OfflineDatabase. The fix is to update the references in this form to match. I considered adding compatibility aliases on the enums, but that would keep two names for one value and push the cleanup elsewhere. Updating the call sites is smaller and consistent with what the rest of the project already did.

The one mapping that needs care is EventRaised. There are two candidates, StateRunEvent and StateUserEvent. In this form, the EventRaised branch is explicitly commented as the repeated per-tick work. In State_HardwareDiscovery it checks NumDevicesFound against NaxDevices and polls fifoVelocityStatus. In State_Found it transitions on to State_HardwareDiscoveryExtended. That is periodic run behaviour, and the startup handler also puts its timer-driven work under StateRunEvent. So EventRaised maps to StateRunEvent, not StateUserEvent. If I chose wrongly, discovery would stall in its states and never poll.

The other substitutions are direct. MiddleCenter becomes Centered. Usb becomes USB, and Database becomes OfflineDatabase, matching the member the connection code already uses for offline sessions. OkCancel becomes CANCEL_OK. For that one I still want to look at Form_ThemeMessageBox to confirm it is the same two-button layout and that nothing in the caller depends on button order. The result of ShowDialog is not read here, so any effect would be visual. In the switch statements, each case label must map to a distinct member, so no duplicate-case errors can appear. That holds as long as StateEnterEvent, StateRunEvent and StateExitEvent are distinct values, which they need to be for the startup handler's switch to compile too.

Nothing else in the handlers changes: the status-bar text, the command messages pushed onto fifoVelocityCmd, the button enabling, DiscoveryButtonTheme.Text switching between "Cancel" and its normal text, and the transitions are untouched. Further references to the old names probably remain in other forms and controls. Those need the same treatment, and a full build is the quickest way to find them.

For testing, the first check is that the solution builds. Beyond that, a test should confirm that each GUI state still runs its entry code on the enter event, its polling code on the run event, and its cleanup on the exit event. State_Found in particular should move to State_HardwareDiscoveryExtended on a run event. Selecting USB or offline mode should set the connection field to USB or OfflineDatabase. That matters because downstream code branches on those values to fill the title text and the host database name.